The data log records timestamps on a 12-hour clock with no AM/PM marker, so morning and afternoon readings can't be told apart. Error codes also log as eight hex digits in little-endian byte order, which is misleading. Logged timestamps should be unambiguous 24-hour times, and each error byte should read as its plain two-digit hex value.

Right now the handler formats the current time with "yyyy-MM-dd:hh:mm:ss". "hh" is the 12-hour hour with no AM/PM, so 09:00 and 21:00 log identically. Switching the format to "HH" gives a 24-hour hour and fixes the ambiguity without changing the rest of the layout. I'd rather do that than append "tt": adding "tt" would lengthen the field and make it culture-dependent. The error value comes from readMessage.DATA[5] and is stored in an int. The code passes it through BitConverter.GetBytes, which yields four little-endian bytes, so 0x10 logs as "10000000". That looks like a much larger value.

Since error holds a single byte, formatting it with "X2" gives exactly two uppercase hex digits, e.g. 0x10 becomes "10" and 0x05 becomes "05", matching the old per-byte style without the padding. Anything that parses the existing logs by field width probably needs a look. A test should check that an afternoon frame logs an hour from 12 to 23 and that error 0x10 and 0x05 log as "10" and "05".